In the element classes, the parameter index given to member fields such as the contact ID code, keyboard ID and zone sensor ID is a hard-coded number. It should come from the matching ParamIndex value. That way the field and its dictionary key always agree, and a renumbered enum cannot leave the two out of step.

Today the contact ID code member is built as a UInt16Field with a literal 1 as its last argument. This happens in two places: in the getter that recreates the member on demand, and in the constructor. The dictionary key for the same member comes from ParamIndex.ContactIDCode. So the key and the index the field carries are two separate facts. If the enum value is not 1, or ever changes, the field probably reports the wrong parameter. The same pattern shows up in the keyboard element with KeyboardID(1) and in the zone element with ZoneSensorID(5).

I'll cast the enum member to byte at each construction site rather than add a new constant. That ties the number to the same symbol already used for the key. Both the lazy getter and the constructor need the change, or a recreated member would differ from the original. I still need to check that each ParamIndex value fits in a byte. A test should confirm that each member's index equals its ParamIndex value, both after construction and after the member is removed and recreated.